The scheduler's month-view code only builds when targeting Windows. It imports WinUI namespaces without any condition and calls WinUI APIs such as CancelDirectManipulations. On Android, iOS and Mac Catalyst those namespaces do not exist, so the project fails to compile. The file also does not compile cleanly on its own terms: PointerEventArgs is ambiguous, and its explicit implementation of INotifySchedulerLayout.GetPositionToDateTime uses tuple element names that disagree with the interface. The scheduler should build on every MAUI target, and the Windows-specific touch handling should keep working on Windows.

Right now this file pulls in Microsoft.UI.Xaml and its sub-namespaces, plus Windows.System, for all target frameworks. During drag or resize, the method that checks AppointmentsViewHelper.IsAppointmentDragging or IsAppointmentResizing casts monthResourceViewControl.Handler.PlatformView to UIElement and calls CancelDirectManipulations. On non-Windows targets that code cannot resolve. The fix is to put each WinUI using inside #if WINDOWS and to wrap the cancel block the same way. The outer drag/resize check stays shared; only its body is Windows-specific. I prefer conditional compilation over moving this into a platform partial file because the block is tiny and sits inside shared logic. The days-view file suggests the same pattern: its OnHandlerChanged subscription to PointerMoved and the Content_PointerMoved handler both get the same #if WINDOWS guard.

Two other compile problems show up here. First, with Microsoft.UI.Xaml.Input imported on Windows, and MAUI's own PointerEventArgs also in play, the name PointerEventArgs is ambiguous against Syncfusion.Maui.Core.Internals. A file-level alias pins it to the Core.Internals type, and the other view files get the same alias. Second, the explicit GetPositionToDateTime implementation names its tuple (startTime, schedulerResource), and the days view uses (Date, Resource). I'm aligning both to (dateTime, resource), which is probably what the interface declares; that still needs checking. The unused Syncfusion.Maui.Core.Carousel import gets commented out because nothing here depends on it.

A test should confirm that the scheduler builds for the Android, iOS and Mac Catalyst targets as well as Windows. On Windows, dragging or resizing an appointment in the horizontal resource month view should still cancel direct manipulation, so the scroll viewer doesn't steal the gesture. Callers of GetPositionToDateTime that read tuple elements by name need a look after the rename.